A newbie-guide auto-click step never finishes if nothing is registered on its GUI frame event. It stays active, and the guide sequence stalls. The step should always end after entering, whether or not a handler was there to fire. A test should cover the no-handler case.

Right now Step_ClickBtnAuto.Enter calls base.Enter. It then checks GUIEventMgr.funcs at the index of _frameEventId. When a delegate is present, it invokes it with null, null and an empty string, and then calls Exit. Exit is only reached inside that branch, so with no handler the step never ends, and whatever waits for it probably hangs. The comment there even records this behaviour. An auto-click step has no user input to wait on, so there is no reason to keep it open. I'm moving Exit out of the null check so it runs unconditionally, while the handler is still invoked only when present. I'm also updating the comment.

For the test, I build a step with frameEventId set to eNewBieGuideBtnEvent, hook onFinished, call Enter, and assert that finished becomes true. This assumes that no handler is registered for that event in the test process and that Exit is what raises onFinished, which I should confirm. Calling base.Enter outside a running game may also need a check.